When a form that lists features for a coal seam opens for a seam that has no matching layer, it opens silently: the grid is empty and the buttons are in their default state, with no explanation. Users need to see the error so they understand why nothing loaded.

Right now the constructor looks up m_pFeatureLayer with the indexer on MapLayersRefrence.DicObrtAcidFeatureLayer[CoalSeamCode]. When the seam code has no entry, that indexer throws. The exception drops into an empty catch (System.Exception), so the rest of the constructor never runs. That skips the field list setup, the grid fill, and the later lines that set rgtLocateInDrawing.Enabled and propFeatureBasicParameter.Enabled to false. The user just gets a half-built form with nothing to say why.

I'll keep this small. I'll name the exception and call MessageBox.Show(e.Message) inside the catch, and leave the form partly initialised as it is today. Checking the dictionary with TryGetValue first would give a clearer message, but it would only cover this one lookup, and any other failure in the constructor would still be swallowed. The coal sample form has the same empty catch around DicCoalSampleFeatureLayer, so it gets the same treatment. I'll also update the comments above each lookup. A test should open the form with a seam code that has no layer and check that a message box appears with the exception's text.